Saving the captured worker photo to a JPEG on the D: drive can leave the file held open. If the image save throws, the stream is never closed. Later attempts to overwrite or read that file may then fail. The file should always be released, even when saving goes wrong.

Both save paths in this class open a FileStream with FileMode.Create: one writes to D:\LabourPic.jpg, the other to D:\ plus SchemeAppKey plus .jpg. Each then calls image.Save with the JPEG format and closes the stream by hand afterwards. If Save throws, for example because the image is invalid or a write fails partway, the Close call is skipped. The handle then stays open until the finalizer runs. The next save of the same path, or the report reading that photo, can hit a sharing violation.

I am wrapping each stream in a using block so it is disposed on every exit. Elsewhere the QR bitmap and the SQL connection get the same treatment. I am leaving the explicit Close inside the block. It is redundant but harmless, because disposing an already-closed FileStream is fine. A test should make Save throw and then confirm that the same path can be reopened for writing right away.